The licensing error type only covers a handful of failure reasons, so many licence conditions (expiry warnings, farm and user limits, activation and version problems, sync or save failures) cannot be reported distinctly. Callers need a specific reason for each condition to show accurate messages.

The enum nested in galsaRio.Logic lists a small set of licensing failure reasons, ending with LicenseLimitUserExceeded, GrandPermissionsError, ReactivationLimitExceeded and DisabledLicenseException. Any condition outside that set probably falls back to a generic value. The doc comment says an unset value stays at the default, InvalidLicense, so unmapped cases look like an invalid licence. I want each condition, including the staged expiry warnings, to have its own member so callers can react precisely.

I add the new members at the end and do not insert them between existing ones. That keeps the numeric values of current members unchanged, which matters if they are stored or compared as integers anywhere. InvalidLicense also stays the default. Some new names are inconsistent in style or spelling, such as LimitExided and the upper-case expiry names. They probably have to match codes coming from elsewhere, possibly parsed by name, so I keep them exactly as those sources spell them and do not tidy them.

Code that turns incoming codes or messages into this enum, and any switch that picks user-facing text, still needs a look so the new members are actually produced and handled. A test should check that existing members keep their values, that the default is still InvalidLicense, and that every new name parses to its member.